The flying-enemy group controller uses cryptic local names in its positioning and intro-sequence code: tgtY, enemyToPaly (a misspelling), rand, and fp. Readers have to work out what each one holds, and the nearby comments already speak of "the target," "the chosen path," and flight points. I want these locals renamed so they say what they mean and match the wording of the comments. The sibling spawner code that picks a flight path gets the same cleanup. Behaviour must not change in any way. This is a readability pass that makes later work on the flight-path and spring logic easier.

In SetPosition, the local tgtY holds the player's y plus VerticalOffsetFromPlayer. It is used twice: once to compute ydist, and once as the y that newPos falls back to in the else branch. In InitiateIntroSequence, enemyToPaly is the signed x offset of the group from targetXPosition, and the sign picks a +1 or -1 direction vector. The name reads like a typo of "enemy to player," but the value is really the offset from the target line, as the comment above it says. rand is the index of the randomly chosen path, and fp is the list returned by FlightPathController.Instance.GetFlightPoints for that path. Each of these names hides intent or misstates it.

I will rename them to targetY, offsetFromTarget, pathChoice and flightPoints. These echo the vocabulary the comments already use ("target," "the chosen path") and sit next to the existing distFromMid and ydist. I considered bigger changes, such as pulling the path selection into a helper shared with the sibling spawner. Both copies do the same work, indexing possiblePaths for StartOffset, PathNumber and BaseTraversalTime. But that would change structure in a pass meant only to rename. The two copies also differ: one uses possiblePaths.Count(), the other possiblePaths.Length, and they pass different end positions and durations. So I keep the change to renames only.

Every use has to move with its declaration. targetY appears in the ydist line and the else branch. pathChoice indexes possiblePaths three times. flightPoints goes into robberFlyAi.InitializeFlightPath. In the sibling file I rename rand to pathChoice, index to pathNumber, fp to flightPoints, o to entity, bfe to flyer, and ents to flyers. I also rename the SignalFlies parameter bfes to flyers, which has to be updated inside that coroutine's loop. None of these names are fields or public members, so nothing outside the methods should break. A compile check is the main guard.

No new behaviour needs testing. The evidence that this is safe is that the code compiles, plus a quick play-through. In that check, the intro flights should still take a random path, fly to formation, and then track the player vertically exactly as before.